When several controls are selected and a range edit commits, the sibling range rows in the control inspector should update in place without a rebuild. A row should show the single shared value, or an empty box with a "Mixed" placeholder when the selected controls hold different values, matching how the range row itself commits.

ControlInspectorView.6.cs already treats range rows this way. It refers to the box being empty with a "Mixed" placeholder, it sets and reads a lookup of the range rows' text boxes by property name, and it calls a multi-value form of SetLiveRangeText. Those pieces don't exist in this partial class yet. So I'm adding three things here: a name-keyed dictionary of TextBoxes using ordinal comparison, a TimePickerMixedText constant holding "Mixed", and a SetLiveRangeText overload that takes a list of values. I keep the constant and the lookup as fields on this partial rather than rebuilding the inspector, so a range edit can refresh its siblings cheaply.

The overload returns quietly when no box is registered for the property. It interprets the list as distinct values. With exactly one value, it formats it with FormatInspectorDouble and clears the placeholder. With more than one, it empties the text and sets the Mixed placeholder. With zero, it gives an empty box and no placeholder. I still need to check that callers in file 6 pass de-duplicated values. Tests should cover a shared value, mixed values, an empty list, and an unknown property name.